In the time-tag source demo, the call that switches the timetag to the external clock can fail, and the demo ignores that and keeps prompting the user as if the switch worked. A failed switch should be reported and should end the demo, so the user isn't misled.

Right now the demo stores the result of Select_Time_Tag_Source_4000(device_number, EXC4000_EXTERNAL_CLOCK) in status and never looks at it. It then goes straight to the "reconnect to the internal clock" prompt. A failure to select the external source looks the same as success, and the rest of the demo runs on a device in an unknown state. The comment above the call even admits this.

I'll check status right after the call. A negative value is treated as an error, on the assumption that the library uses negative codes for failure, as the comparison implies. On that path the demo prints the function name and the returned value, then returns from Main instead of continuing. Returning early seems better than retrying or carrying on, because the later steps depend on the switch having happened. I'll rewrite the stale comment to describe the new behaviour. Whether the other calls in this demo check their status the same way still needs a look. A test should confirm that a negative status prints the message and stops, and that zero or a positive value still reaches the reconnect prompt.